This record class overrides GetHashCode by simply calling the base implementation, so equal records can produce different hash codes. That breaks dictionaries, hash sets and LINQ distinct/grouping. The hash code should be derived from the record's fields, consistent with its equality.

Right now GetHashCode just returns base.GetHashCode(). Assuming the base is object, that gives a reference-based hash. The class presumably also overrides Equals to compare field values, though I still need to confirm that method. If it does, two instances that compare equal can land in different hash buckets. Hash-based collections then fail to find or dedupe them.

I want the hash to cover the same members Equals compares. I'll check that list against Equals before finalizing. Those are Factory, Project, ElementType, Name, Description, Label, Thickness, SymbolLength, SymbolName, FillingMto, FillingMaterial, CreatedBy, CreatedDate, ChangedBy and ChangedDate. I'll use the classic seed-17, multiply-by-31 combine inside an unchecked block so overflow wraps instead of throwing. Reference-typed members are null-guarded with ?? 0. Value-typed members call GetHashCode directly. I'm avoiding HashCode.Combine, since it accepts at most eight arguments and I'm unsure of the target framework. A test should build two separately constructed instances with identical values, including some nulls, and assert their hashes match. It should also check that a HashSet treats them as one element.